The player's laser cancels the wrong bullets. Every bullet in the ship's column and anywhere above it disappears however short the laser is. Bullets a little below the ship are cancelled too. The laser should clear only bullets ahead of the ship, within its reach.

The bullet loop removes a bullet when `laser_length > 0`, the bullet's `pos_x` lies within `width` of the player's `real_x / 8`, and `b.pos_y - real_y / 8 < height + laser_length`. Screen y grows downward, so a bullet above the ship gives a negative difference. That always passes, whatever the length. A bullet slightly below the ship gives a small positive difference and passes as well. I will measure the distance the other way, as `real_y / 8 - b.pos_y`. It has to be above zero, so only bullets in front of the ship count, and below `height + laser_length`, so the laser has a real reach. A single `abs()` like the x test would bring the bullets behind the ship back, so I am keeping two explicit bounds. A bullet exactly level with the ship is no longer caught by the laser.

In the constructor I also set `game_speed` rather than `_game_speed`. Probably the property's setter does work that writing the backing field skips, so I still need to check that the setter is fine to run this early.

A test should cover three cases in the player's column: a bullet just beyond the laser's reach survives, one inside it is cleared, and one below the ship survives.